Enemy rushes never happen, even on hard levels. The enemy spawner's difficulty value stays at zero when a level is set up, so the rush attack never fires. Levels played at difficulty 3 or above should get rushes as intended.

In the level setup, EnemyInstantiate loads the LevelAI prefab for currentLevel and sets base health from _AIBaseHealth. It never assigns _difficult on this path, so the field keeps its default of 0. Later, in the else branch, Rush() is called, but rush only fires at difficulty 3 or above. With _difficult at 0 that condition always fails. The old comment there even says _difficult is still 0 on this path. The fix is to read the player's chosen difficulty from PlayerData.Data.levelDifficult during setup, next to the other level-derived values.

I set it once here, and not inside Rush(), so that any other logic that reads _difficult also sees the real value. The stale comment needs to say only that rush needs difficulty 3 or above. It is probably worth checking whether other setup paths in this class assign _difficult differently. A test should set levelDifficult to 2 and to 3, run setup, and check that a rush happens only in the second case.